The seasonal events test covers the raffle wheel and the four-beasts wheel, but the monopoly (Da Fu Weng) event has no coverage. Its button sits in the same event strip, and today nothing checks that it opens its board on the server's map, that a roll spends a die and pays the cell landed on, or that a roll with no dice left is refused with the server's message. The test should extend the existing events test to cover the monopoly board as the last event. A broken board or a double payout would then be caught like the other events.

The events test already walks the event buttons in turn. It opens UIBajieTurnTableView and draws once, then opens UISIXiangMain and checks the plate's first slot against SiXiangSlotChips. It stops there. Monopoly is also listed in ActivityEvents, so its button exists in the same strip, but no step exercises it. I'll append a monopoly step after the four-beasts one rather than write a new test, because the events are meant to open "in turn". This also reuses the buttons container and the tip capture the test already has, and the summary comment gets one more sentence to match.

Before pressing the button I close UISIXiangMain and let the engine run a paced half second so the close settles. I find the button the same way the earlier steps probably do, at index 1 plus the position of "monopoly" in ActivityEvents. The board state lives on MonoSingleton<DaFuWengMgr>.Instance. I wait for UIDFWMainView to be active and for dfwMapInfoResult to be non-null. Then I pin the map to the fake server's MonopolyGrids and the dice count to MonopolyDice. I roll through SendUseDiceInfo with the map's mapType and "dice" instead of driving UI clicks. That keeps the test independent of the board's animation layout.

For the payout I snapshot chips with FeatureMailTests.Chips() before the roll. I take location from dfwUseDiceInfoResult and assert it equals dicePoint, which holds for a first roll from the start cell as the fake server presumably models it. I then wait until UserData.Instance.chip equals the snapshot plus MonopolyGrids[landed]. Waiting for exact equality does not by itself rule out paying the cell twice. Afterward I expect diceCount on the map result to read 0. That assumes the fake server hands out a single die and that the manager updates the map info after a roll. I still need to confirm both in the server stub and in DaFuWengMgr.

The refusal case resets tip to null and rolls again. It waits for tip to equal MonopolyNoDice, and asserts the stored location is still the landed cell so the refused roll didn't move the player. The fake game server needs MonopolyGrids, MonopolyDice and MonopolyNoDice plus handlers for the map and dice requests. Those server-side pieces probably come with this change, and I should check they exist.